In the challenge screen code, one generic local name, `num`, is used for three unrelated things. In the screen refresh it holds the player's own rank. In the reward lookup it is a loop index over the rewards list. In the rank lookup it is the computed rank that gets returned. This makes the rank display, the analytics logging and the reward selection harder to read and review. It is easy to mix up an index with a rank. The locals should have names that say what they hold, and the behaviour must stay exactly the same.

Today the refresh path calls getMyRank() and stores the result in `num`. It then uses `num` to set textRank: "100+" above 100, "--" when it is -1, otherwise the number itself. It also compares `num` against ChallengeHelper.getCurrentRank and, when they differ, saves it and logs a "challenge_rank" Firebase event. The reward lookup already has a `myRank` local, but its loop counter, which walks rewards from the end, is also called `num`. So within one method `num` is an index, while two methods away it is a rank. In getMyRank, `num` starts as -1 or records.Count + 1, depending on defaultRank. It is overwritten with i + 1 when a record's user objectId matches User.main.id, then printed and returned.

The fix is a pure rename of each local to match its role. In the refresh method the rank becomes `myRank`, which matches the name the reward method already uses for the same value. The loop counter becomes `i`, the usual index name and the one getMyRank's own loop already uses. The return value in getMyRank becomes `rank`. I am not extracting a helper for the repeated "100+" formatting or changing any logic. This change is about clarity only, and mixing in refactors would make a behaviour check harder.

The risk is a rename that misses one use or catches the wrong identifier. In the reward loop, the new index must not collide with `myRank`. In getMyRank, the loop variable is already `i`, so the result cannot also be called `i`; `rank` avoids that. I also keep the print("rank = " + ...) text unchanged so any log output looks the same. Nothing outside these method bodies refers to the locals, so no other file needs to change.

A test should pin down behaviour that must not move. getMyRank should return -1 when it exits early, records.Count + 1 or -1 when the user has no record (depending on defaultRank), and the matching position otherwise. The rank text should read "--", "100+" or the number. The analytics event should fire only when the stored rank differs. rewardIndex should be chosen by scanning from the last reward down.